The spec runner class is hard to read and maintain. Nearly every use of its spec, before/after, context and failure lists, its counters and flags, and the current simulation hash is wrapped in a cast to the type it probably already has. Values are also boxed to object where the called method already accepts them. The result is long lines, such as the summary string built in specResults, that hide what the code does. Please strip this noise so the class reads like ordinary C#, with no change to how specs are run, counted or reported.

Throughout the class, every Push, Pop, Shift, indexing or length on beforesToRun, aftersToRun, specMessageContext, specsToRun, simulationsToRun and failedExpectations goes through a cast to UnityScript.Lang.Array. The counters specCount, pendingCount and failCount are cast to int before arithmetic, and specsFinished and failedExpectation are cast to bool before tests. Arguments headed for Debug.Log, Debug.LogError, the Matcher constructor and RuntimeServices helpers are explicitly boxed with (object). None of this does anything if the fields already have those types. It only makes lines like the specResults concatenation or the buildContextString addition very hard to follow.

My plan is to drop each cast that converts a value to the type it already has, plus each explicit upcast to object where the parameter is object anyway. Before I remove them I need to confirm the field declarations: the arrays as UnityScript.Lang.Array, the counters as int, the flags as bool and currentSimulation as Boo.Lang.Hash. If any is actually declared as object, removing the cast would either fail to compile or push member access into late binding. So those declarations are the one thing I must verify, not assume. I also shorten Boo.Lang.Runtime.RuntimeServices to RuntimeServices. The class already calls RuntimeServices unqualified elsewhere, so the namespace is already imported.

I am not rewriting the dynamic parts. The loops in runTestPreparatorsAround still use an object index with InvokeBinaryOperator, and buildContextString still goes through op_Addition and Coerce. Turning those into plain int loops and string concatenation would be tidier, but it is a behavioural rewrite rather than a cast cleanup. The element types in those arrays are dynamic, so the runtime's addition semantics could differ from C# string concatenation. Keeping this pass purely mechanical keeps it easy to review.

A few spots need care because dropping a cast can change overload resolution, not just appearance. The Matcher constructor used to receive the hash as object. If Matcher has another overload taking a Hash or Hashtable, passing it uncast could pick that overload instead, so I need to look at its constructors. The same applies to RuntimeServices.op_Addition. The counters and Time.time were boxed before being passed, and if there are overloads such as string+int or string+float, the call could now bind differently. Any such overload should produce the same text, but it needs checking. The float cast around UnboxSingle is redundant because that helper returns a float. Indexing currentSimulation directly instead of through a Hashtable cast hits the same inherited indexer. Debug.LogError(message) with an object and Debug.Log(specResults()) with a string both bind to the object overload as before.

Apart from those two overload checks, no other file should need to change. Every member keeps its signature and visibility, and the code still compiles against the same types. Subclasses or callers of beforeEach, describe, it and the rest see the same public surface.

For testing, the behaviour should match exactly what it was before. A small suite should cover the following: nested describe blocks produce the same context strings with " > " separators; before and after hooks are pushed and then popped back to their prior counts after each describe; a pending it increments both specCount and pendingCount; and a failing expectation increments failCount once and logs each queued message. The final summary line should still read with the same "PASS: " or "FAIL: " prefix and the specs, failures, pending and secs segments in the same order. A simulation with a milliseconds value and a callback should also still wait and fire.